The headless host's `show` command prints only the top-level objects, so after `add` creates a popup or widget, none of its children (buttons, labels, inputs) can be seen. It also gives no sign of which buttons are disabled. Tests and scripted sessions need both to check what a popup offers and what can be clicked.

Today `show` walks `PlayerLoop.Objects` and keeps only roots that have no `IngamePopup`, printing one `Line` per object. `Line` reports toggle values, input text and, for roots, the component list, but it says nothing about `UIButton.isEnabled`. So an object built with `add` through `Placeholder.Create` appears as one line, and its hierarchy stays hidden. I could print the tree of every root, but that would flood the output for every scene object and change what existing tests expect. Instead I keep a static list of the GameObjects that `add` creates. When a root is in that list, I call `ShowTree(go.transform, 1)` on it, which probably already serves popups. Since the list is static, it lasts for the whole process, and an object that is destroyed simply no longer shows up as a root.

In `Line`, I append " (disabled)" when a `UIButton` exists and `!isEnabled`, so it applies to every printed object, popup children included. A test should `add` something that has child buttons, then check that `show` lists the children indented under it, that a disabled button carries the marker, and that objects not created by `add` still print as a single line.